On the custom weather screen, the wind layer list shows wrong data whenever the current weather or a template holds more than one wind layer. Every row repeats the surface layer's direction, speed, temperature, dewpoint, turbulence and shear. The upper layers also lose their altitudes. Each row should show its own layer's altitude and values, so users can check and edit the upper winds correctly.

The block that copies currWeatherData.Layers into varLAYERs goes from 1 to Layers.Length - 1. It copies Dewpoint, SpeedKT, DirectionT and the other fields, but never AltitudeFT. For non-surface layers the altitude column therefore takes its value from an unset field. The loop that builds varInfo for addWindItems does index varInfo(0) by i. Fields 1 through 6, though, all read varLAYERs(0), so every row gets the surface layer's direction, speed, temperature, dewpoint, turbulence and shear. The faults are plain slips: a field left out of the copy and an indexing slip. The fix is to copy AltitudeFT along with the other fields and to use i for every column. I don't see a reason to restructure the loop.

Elsewhere, editWindLayer and InsertWindItems keep the combo index equal to the Layers index. That relies on this fill producing one row per layer in order, which it already does. A test should load weather with at least two layers at different altitudes and winds, open the wind config, and check that each row's altitude, direction and speed match its own layer, not layer 0.